The node classes for the sewer network editor each name the same concepts differently. One node calls its outflow port Out, another Abfluss, another Output. Label sides are Oben/Rechts/Unten/Links in some places. The default label kind and the data kind given to a copied node also vary from node to node. The shaft node should use the one shared set of names that the other nodes are moving to. That way ports, label positions, label kinds and copy data kinds mean the same thing everywhere, and code that handles any node can rely on them.

Right now the shaft node uses its own vocabulary. Its constructor sets labelType to LabelKind.KNOTENNAME, and SetLabel shows the padded name only when labelType equals that value. The port lookup maps PortKind.Out to myOutPort and PortKind.In to myInPort. GetTargetInfo fills slot 0 with IDZiel and tags it PortKind.Out, then zeroes every later slot. CopyObject creates the new inventory row with DatenKind.Kopiert. The label placement switch uses PositionKind.Oben, Rechts, Unten and Links. None of this is wrong on its own terms, but no other node uses these port, label kind and copy data kind names.

The knot, rain-retention and rainwater-use nodes are being moved to a single set of names. In that set the outflow port is PortKind.Ablauf, the inflow port is PortKind.Zulauf, sides are PositionKind.Top/Right/Bottom/Left, the default label kind is LabelKind.MinLabel, and a copy is created with DatenKind.Kosimdaten. The shaft node has to follow. Otherwise it keeps using names the others have dropped, and the old members are probably being retired from the enums, which would leave this file unable to compile. So I swap each old member for its counterpart: Out to Ablauf, In to Zulauf, KNOTENNAME to MinLabel, Kopiert to Kosimdaten, and the four German side names to their English equivalents. I keep each case's SetSpotLocation arguments exactly as they are. I prefer this to keeping aliases in the enums, because aliases would keep two names for one meaning, and removing that is the whole point.

I need to watch values, not just names. labelType and labelPosition are cast to int and stored through SetElevationData in the sibling nodes, and probably here too. Whether saved projects still load correctly depends on the numeric values behind MinLabel, Top and the rest. I still need to check the enum definitions against the old ones. The same applies to DatenKind: a copy used to be tagged Kopiert and now gets Kosimdaten, the same kind the knot node now uses. That is a real change in how copies are classified, so anything that filters inventory rows by data kind needs a look. The GetTargetInfo loop still assumes slot 0 alone carries a target, and that stays unchanged.

Beyond this file, every caller that asks the shaft node for a port or reads its target info must pass and expect Ablauf/Zulauf rather than Out/In. That probably includes the link-building code that walks targetInfo. If any other code reads labelType or compares positions with the old names, it has to move in step as well.

A test should create a shaft node and check the following. The label text appears with the default label type. The port lookup returns myOutPort for Ablauf and myInPort for Zulauf. GetTargetInfo reports IDZiel in slot 0 tagged Ablauf, with every later slot zeroed. A copied node gets a fresh inventory id whose data kind is Kosimdaten. Each of the four label positions places the label on the expected side of the shape. Round-tripping a saved node with stored label type and position values would catch any shift in enum numbering.